The Track Tool tests carry job numbers in their method names, such as J20_, J23_ and J41_, and the class comment mentions a range "J20-J41". Other test files have the same kind of tags in comments, and one uses an "h6" label in a temp directory name. These numbers point to a checklist that the project does not keep, so a reader cannot look them up, and they make test names longer and noisier in runner output. The tests should be named only by the behaviour they check, with no leftover job tags anywhere.

TrackFormTests is an xUnit class that drives TrackForm through its own controls. Each [Fact] method name starts with a job tag followed by a description, for example J20_SaveInPlaceWritesTheEditedTrackToItsFile, J26_FilterSelectsOutOfRangePointsAndDouglasPeuckerRedundantOnes and J41_CloseAsksToSaveUnsavedData. The class comment reads "Track Tool jobs (J20-J41) driven through TrackForm's own controls and handlers." The descriptive half of each name already says what the test checks. The tag adds nothing a reader can act on. It also invites questions, like why two methods share J20 while J21, J22 and J28 have no method at all.

My fix is to strip the prefixes and keep the descriptive names exactly as they are. The class comment loses its "(J20-J41)" part but keeps the rest. I thought about mapping the tags into an xUnit Trait so the grouping survives. That would keep a reference to a list nobody can see, though, which is the problem I'm removing. Keeping the tags in comments instead of names has the same flaw.

The two J20 tests show the one real risk. Once the prefix goes, they become SaveInPlaceWritesTheEditedTrackToItsFile and SaveLeavesAFileOfAnotherFormatUntouched. Those names differ, so there is no overload clash. I also need to check that no stripped name matches a name already in the class. Scanning the list, every description is unique. None of the bodies change, and neither do Open, Select, Click, Get or the T0 timestamp.

Other test files need the same cleanup, or the tags will linger.
- In the NMEA round-trip test, a comment says a track is "Saved as NMEA (J21)". I'll drop the parenthetical.
- In the converter tests, three comments start with "J15:", "J10 file part:" and "J2:". I'll replace each tag with a short subject so the comment still reads well: "UTM calculator:", "SBAS settings file:" and "NMEA view:".
- MainDialogTests builds its temp directory name with an "fenveria-h6-" prefix. That label is just as opaque, so I'll change it to "fenveria-main-".

The GUID suffix still keeps each run's directory unique, and the Dispose method still deletes it. The new prefix only affects what someone sees in the temp folder if a run leaves a directory behind.

Before finishing I'll search the test project for any remaining J-number or similar tags, in names and in comments. Anything that selects tests by name, such as a filter in a build script or a CI setting that matches "J2", would now match nothing and quietly run zero tests. I need to check for that and update it if it exists. Test discovery itself does not care about the names.

This is a rename only, so no new test is needed. The check is that the whole suite builds, runs the same number of tests as before, and passes as it did. A rename that accidentally collided, or dropped a [Fact] attribute, would show up as a compile error or a lower test count.